The Player menu tests still carry the scaffolding from the work that produced them. The class comment points to "issue 5". Every test name begins with a Job1_ to Job6_ prefix that only means something to whoever kept that job list. Two assertions look up localized menu text by bare string-table ids such as 61 and 44, so a reader cannot tell which label is meant. I want the tests to read as plain descriptions of menu behaviour, with string lookups that name the text they expect. The assertions themselves should stay the same.

Right now PlayerMenuTests drives the main menu through typed commands and reads the result back with `show`. The class comment ties it to issue 5. Test names such as Job1_StartLeadsThroughTheStoryOnceThenStraightToTheMenu and Job5_TheReviewButtonSetsTheReviewMission carry a job number that adds nothing to the sentence after it. Two of the Job5 tests share a prefix, which shows the numbers track a work breakdown rather than anything the tests check. In the options test, the language check builds its expected shop label with XcSingleton<TableMgr>.Instance.stringTable.GetText(61). The story check uses Text(44). Both are magic numbers. If the string table is renumbered, or someone just wants to know what the shop button should read, they have to go and look the id up.

The cause is simple: the tests were written against a task list, and the string ids were typed inline. Nothing is functionally wrong. The cost is in reading and maintaining the tests.

For the names, I drop the JobN_ prefix and keep the rest unchanged, since those parts already say what the test pins down. I considered renaming more freely, but that would churn test names for no gain. For the ids, the test base already offers a Text helper; the story assertion uses it. So I switch the shop label to Text as well, rather than reaching through the TableMgr singleton. That gives one lookup path in the file. Then I need named constants for the ids. I put them on MenuScenes as sShop and sGameTitle, so the test and the code that sets those labels can share one definition instead of each holding its own literal. Defining private constants inside the test would be quicker. But the test would then agree with itself rather than with the menu code, and a change to the label's id in the menu code would slip past it.

What else has to change: MenuScenes has to expose sShop and sGameTitle with the values 61 and 44 now used here. Wherever MenuScenes sets the shop button text and the story title, it should probably use those same constants; that still needs a look. I also need to confirm that Text(id) returns the same thing as stringTable.GetText(id) in the current language. The options test switches to Korean just before the shop assertion, so Text must not cache or force a language. The story check already relies on "in the chosen language", which suggests Text reads the live table, but I'll verify it. Anything that filters tests by the old Job prefixes would stop matching and should be checked.

The tests pin down what they already did. After toggleLanguage2 the shop button shows the localized shop string, and getLanguage is Korean. The story scene's title shows the localized game title in that language. Only the source of the expected text changes. A rename must not weaken any assertion, so I keep every Assert exactly as it is apart from how the expected string is looked up.